The logging level names are being shortened across the codebase: informational messages now use LoggingLevel.Info, debug-detail messages use Debug, and failure messages use Failure. The cloud run class still passes the old informational name when it traces a cancel request, the start of a run and the end of a run. It needs to use the new name so it builds against the renamed levels. The three messages should stay at the same informational level, with the same codes and arguments.

CloudRun writes three trace entries through DraritixTrace.WriteLine, all at LoggingLevel.Information. The first, with code itgencrr006, records a cancel request and its reason. It runs outside the lock, before the CancelRequested event is appended. The second, itgencrr004, records the start of a run with its kind, statement count and scope. The third, itgencrr005, records the final state and the executed milliseconds from Clock. Other files make the same change, from Information to Info, and some also move Verbose to Debug and Alert to Failure. These three call sites have to follow, or the class stops compiling.

I will swap only the enum member. Each call is positional, and the level is the fifth argument in every one. The message text, the code, the null provider, Id.ToString() and the trailing count or duration keep their places. I could keep Information as an obsolete alias, but that would leave two spellings for one level while the rest of the code moves to Info. A plain rename is cleaner. None of these messages is debug detail or a failure, so Info is the correct mapping for all three.

One thing still needs a look: whether Info has the same underlying value that Information had. If levels are stored or compared by number, for example in threshold filtering or in records that carry a Level field, a shift would silently change which entries pass. A test should check that a run which starts, is cancelled and ends still emits itgencrr004, itgencrr006 and itgencrr005 at the informational level. It should also check that these entries pass a filter set to Info.